Several places in the game code use roundabout idioms. These include a local named in PascalCase, ternaries that return true or false, a temporary flag that only carries a return value, and redundant casts and parentheses. Clean them up so the code reads plainly, with no change in behaviour.

In GameManager's state setter, the resume check is written as `this.state==State.REWARDED?false:true` and stored in `IsResume`. That name breaks the local camelCase convention, and the ternary only restates a comparison. I'll rename it `isResume` and assign `this.state != State.REWARDED` directly. It still has to be read before `this.state` is overwritten, and it is still passed to `gameMgrSub.SetState`. `ShowInterstitial` declares a `flag`, sets it in each branch and returns it at the end. Returning true or false inside each branch says the same thing with less state, and the print on failure stays.

The same tidy-up probably belongs elsewhere: `? true : false` in ScoreManager and Table, a redundant `as UIQuit` after a generic `GetComponent`, and extra parentheses in UIStack. UIStack can also iterate `stacks` as GameObject instead of casting each element. The float casts in Table and one in UIHUD can go, but UIHUD's remaining operand cast has to stay so the division stays in float. There is no new behaviour to test. A check that a state change after REWARDED passes false, and any other state passes true, would confirm the flag still works.